If a feature's startup or the hub connection start throws during client start, the features that already started keep running and the connection is left half-initialized. Also, a failed re-login after reconnect leaves the client still marked authorized. Both should leave the client in a clean, consistent state.

Right now the start path loops over `_features`, awaiting `StartAsync(this, cancellationToken)` on each, then awaits `Connection.StartAsync`. If any of those throws, the exception leaves the method and nothing is undone. The features started before the failure stay live against a client whose connection never came up. I want to wrap the feature loop and the connection start together, and on any exception call `StopAsync(CancellationToken.None)` and rethrow. Rethrowing keeps the caller's view of the failure. Passing `CancellationToken.None` matters because the original token may be the very thing that was cancelled, and cleanup should still run. I still need to check that `StopAsync` tolerates features that never started and a connection that never started.

In the reconnect path, a failed `LoginAsync(creds)` logs and returns, but `_authorized` keeps its earlier value, so the client still claims to be authorized. I set it to false there. Tests should pin down three things: a throwing feature or connection start leads to a stop before the exception surfaces, the original exception is the one propagated, and a failed re-login clears `_authorized`.